The float and double helpers for the Deep North minimum distance follow the opposite naming rule from the Y-offset pair. For the Y offset, the plain name is the float helper and the "Wide" name is the double. For the minimum distance, the float helper has a "Narrow" suffix and the plain name is the double. Make the names consistent so it is clear which stack type each helper returns.

Right now `YOffset` returns a float and `YOffsetWide` returns a double. The minimum distance pair is the other way round: `MinDistanceNarrow` is the float and `MinDistance` is the double. That makes it easy to wire the wrong helper into `MinDistanceSingle` or `MinDistanceDouble`. I'll rename the pair so the float helper is `MinDistance` and the double gets the "Wide" suffix, then re-point both `MethodInfo` fields. The float branch of the transpiler still compares against raw literals, 4000.0f and 12000.0f. I'll swap those for named vanilla constants, which probably need to be defined next to the helpers. The double branch needs a look for the same treatment.

The transpiler test has to change. The `Ldc_R8` 12000.0 load is currently asserted to become a call named "MinDistance", and after the rename that name belongs to the float helper. The test should still pin three things: the first three operands are the single Y offset, the wide minimum distance and the wide Y offset; the unmatched `Ldc_R4` 5f is left alone; and the "expected 2 constants, replaced 3" log line still appears.